The double-booking checks in the business-logic event code leave out the target user's existing events of classifications 6, 7 and 8 so they never count as clashes. These appear as bare numbers in three separate queries: when copying events to another user, when generating events for a user, and when copying a week of events. Nobody can tell what the numbers mean without looking them up, and they could drift if the classification values change. The filters should use the project's named event type classifications, and which events are excluded must stay exactly the same.

Right now three methods build a list of the target user's existing events before running the double-booking check. Each calls GetEventFromDateIdAndUserId over a window from one day before the start to one day after the end. Each then drops any event whose tblEventType.FkEventTypeClassificationId is 8, 6 or 7. In two of the three methods the result goes to DoubleBookCheckListOfEventsAgainstEventList. In the copy-to-user path it feeds into the logic that follows the comment about already excluding double-booked events. The filter is the same in all three places, but only as literal integers.

These numbers stand for the user-request classifications. Eight is the "available" request, six is holiday and seven is "not available". The project already has Constants.EventTypeClassification, which has members for these: USER_REQUEST_AVALIABLE, USER_REQUEST_HOLIDAY and USER_REQUEST_NOT_AVALIABLE. The misspelling is in the existing names, and I'll use them as they are instead of renaming them here. Casting each member to int and comparing it with FkEventTypeClassificationId keeps each comparison as it is. Only the way each value is written changes. I'll keep the operand order, 8 then 6 then 7, so every replacement sits where its literal was and is easy to check.

I could pull the three exclusions into a shared helper or a static set and call Contains on it. That would remove the repetition, but it is a bigger change than wanted, and GetEventFromDateIdAndUserId's return type matters for whether a helper works cleanly. Putting the named values inline fixes the readability problem and leaves the shape of each query alone. If a fourth site ever needs the same filter, that is the time to centralise it.

The main risk is getting the mapping wrong. Before I commit I need to open the enum and confirm that USER_REQUEST_AVALIABLE really is 8, USER_REQUEST_HOLIDAY is 6 and USER_REQUEST_NOT_AVALIABLE is 7. If any of them differs, this would quietly change which events count as double bookings. The explanatory comment above the copy-to-user filter still says "classification 6, 7 or 8". It stays true if the mapping holds, so I'll leave it. Nothing else needs to change: the date windows, the user ids and the later calls all stay as they are. I'll also check whether these queries run against the database or in memory, because an enum cast must still translate if a LINQ provider is involved. A cast to int is a constant and should be fine either way.

A test should pin down the behaviour, not the spelling. For each of the three paths, seed the target user with overlapping events of each of the three request classifications plus one ordinary classification. Then assert that only the ordinary event is reported as a double booking. Run that test before and after the change and it should pass both times.